The host build's loading screen just sits there. The bottle stays at its starting spot, stays empty, and the screen never goes away. In the real game a clip slides the bottle along until it is full and then hides the screen. Without that, anything that depends on loading finishing can't be exercised. The loading screen should play that fill over a few seconds and then close itself.

Right now BuildLoading puts the LoadingSoda under the root at local x -0.35, gives it the bottle renderer and cap, and activates the root. Nothing moves it afterwards. LoadingSoda reads its x position to set the liquid's _high and the cap height. So the only way the bottle fills is if a test sets soda.transform.position by hand, and the root never deactivates. The engine clip that does this isn't available in this build. I'll drive the same motion with DOTween instead: a linear DOLocalMove to local x 0.15 over a fixed duration, with an OnComplete that deactivates the loading root. Stepping the soda from an Update hook would bake timing into LoadingSoda, and the tween keeps that component unchanged. It runs on whatever loop advances DOTween here, which is probably EngineLoop, so that needs a look.

The loading test should no longer poke the position. It should check that the bottle starts near empty with the cap near 1, then run until the root is inactive, within a bound longer than the three-second duration. Then it should assert _high ends near 0.1 and the cap near 0, with looser precision because the tween's final frame may land slightly off.